The ad and reward tracking helpers are hard to read because their local names are vague or half-translated. There is a redundant copy of the event name under a Portuguese-style name, and the parsed-value locals are called `parseFloat` and `valFloat`, which don't say which one is the number and which is the success flag. The impression tracker's parameter is just `ap`. Please rename these so the intent is obvious to the next person touching analytics. Behaviour must stay exactly the same: the same events, the same parameters, the same transactions and the same AppsFlyer calls.

Right now the custom-event helper checks `eventName` for null or empty and then copies it into a local `nameEvento` before passing it to `UnityEngine.Analytics.Analytics.CustomEvent`. The copy adds nothing, since it is the same string reference. The reward tracker reads `cx_rwd_value` from settings. The impression tracker reads `cx_ad_value`, but only parses it when the ad isn't rewarded. Both use `float.TryParse` with invariant culture into `parseFloat` and store the success in `valFloat`. That bool then gates the Unity `Transaction` call and the rich AppsFlyer event. The names read backwards: `valFloat` sounds like the float and `parseFloat` sounds like a function. That is the readability problem.

My plan is a pure rename. I'll drop `nameEvento` and pass `eventName` directly. The number becomes `floatValue` and the flag becomes `hasFloatValue`, which reads naturally in `if (hasFloatValue)`. In `TrackAdImpression`, `ap` becomes `providerName`, which matches the "provider" key it fills. I considered a deeper cleanup, such as pulling the duplicated parse-and-gate logic of the two trackers into a shared helper. The code invites it, since the blocks are nearly identical apart from the settings key, the event names and the `isRewarded` guard. I'm leaving that out, because it changes structure and the request is for names only.

Edge cases are worth checking even for a rename. The `!isRewarded` condition in the impression path has to stay exactly as it is, so rewarded impressions never report a transaction. The `(decimal)` cast and the "USD" currency stay the same. I also need to rename every use of the flag in each method: the declaration, the `TryParse` assignment, the Unity transaction check and the AppsFlyer check. If one is missed the build fails, which is at least loud. The body of the AppsFlyer rich-event dictionary still needs a look to confirm whether it refers to the parsed value or to `val`, so that any reference there gets updated too.

Renaming the `ap` parameter can break callers that pass it by name. I should search for `ap:` named arguments at call sites and fix them. Positional callers are unaffected. In a related tidy-up, the slider binding's `UpdateIntBindValue` drops redundant `(float)` casts on int-to-float assignments, and that likewise doesn't change behaviour.

For tests, I'd check that a numeric `cx_ad_value` with `isRewarded` false produces one `cx.advalue` transaction for the parsed amount. With `isRewarded` true there should be no transaction. A non-numeric or empty value should produce none either. The same checks apply to `cx_rwd_value` and `cx.adreward`, and the "provider" field should carry the passed name. An empty event name should still be ignored.